The product DAO still throws NotImplementedException when asked for bestsellers, so no bestseller list can be shown. It should return the IDs of the products ordered most, up to the requested amount, counting only units from orders and lines that were not cancelled or returned. The product search paging should behave the same as paging elsewhere.

GetBestsellersIDs is an unimplemented stub today. To fill it in, I sum realization_products.count per product_id, joined to realizations. I keep only product lines with status_id 1 or 2, which are the same statuses OrderDAO uses for its totals. I drop orders whose status_id is 5, 6 or 7, which I take to be the cancelled and returned states; I still need to check those values against realization_statuses. For ordering I use the summed count descending and then product_id, so ties give a stable result. The amount is passed as a parameter to LIMIT and is not concatenated into the SQL.

The product listing builds its LIMIT/OFFSET by hand. It skips paging when both pageNumber and pageSize are -1, and otherwise clamps pageNumber into the range 1 to the page count. The voucher DAO repeats that clamping, so I want one shared PageClause(ref pageNumber, pageSize, count) helper in the base class instead of copies. That helper has to keep the "-1 means unpaged" case and return the clamped page number through ref. Tests should check that cancelled or returned orders don't count toward bestsellers, that ties come out ordered by ID, that the amount limit is respected, and that an out-of-range page number is clamped.